The data-access classes clsDBPileCheckList and clsDBWelding split their query methods across several partial files. Methods such as GetDataSet, GetDataSetSort, GetRecord, GetRecordLike, GetDataTable and GetDataTableSort each have several versions with different parameter lists, but the versions are not declared the same way. The Visual Basic compiler rejects this mix, so the project does not build cleanly. All versions of each method should be declared consistently so that the classes compile again. Every existing call should still reach the same version it reaches today, with no change in query behaviour.

Each method name in clsDBPileCheckList has versions spread over several partial files. In this file, GetDataSet and GetRecord take a connection, a transaction and a Guid. A second GetRecord and GetRecordLike take a connection, a transaction and a ParamArray of SqlParameter. These are Friend Shared and carry no Overloads modifier. Other partial files hold Public Shared versions of the same names with different signatures, for example without the transaction. clsDBWelding has the same layout for GetDataSet and GetDataSetSort.

Visual Basic requires that if any member of an overload set is declared Overloads, every member of that set must be. The rule applies across partial files as well. Some declarations of these names, probably further along in the other partial files, are already marked Overloads. The unmarked ones here then fail to compile. I am fixing every declaration I can find rather than only the ones the compiler flags first, so that a later fix does not bring up the next error.

There are two ways to get consistency: remove Overloads everywhere, or add it everywhere. I am adding it. It costs nothing, it states the intent, and it matches the declarations that already use it. Renaming the methods to avoid the clash would break every caller, so I am ruling that out. The classes are NotInheritable and probably derive only from Object. No base member shares these names, so Overloads cannot change what is hidden or inherited. Resolution between versions depends only on the signatures, and those stay as they are. A Guid argument still picks the key lookup over the ParamArray version, and Friend versus Public access is unaffected. I still need to check the remaining partial files, and any other clsDB* classes built the same way, for unmarked members of the same names.

The first check is that the solution compiles with no overload-modifier errors. Beyond that, a test should confirm that calls resolve as before. GetRecord and GetDataTable called with a Guid should return the single-ID result, or an empty table when no row has that ID. Calls with SqlParameter arguments should still use the filter versions, GetRecord with equality matching and GetRecordLike with LIKE for strings. GetDataSetSort should keep rejecting an invalid order-by string before any query is sent.